The oscilloscope view models expose misspelled public names, such as the axis collection property "Axises" on the channel setup models and "Visiable"/"Funtions" spellings elsewhere. These names leak into data bindings and calling code and make the API confusing. They should use correct English spellings throughout.

In this file, two small models each hold a list of channel functions and an ObservableCollection<AxisViewModel> named Axises, next to plain AxisIndex and FunctionIndex properties. The first model's list is AnalogFunctions and the second's is DigitalFunctions. The plural is simply misspelled. The same name appears on the main view model and on the analog and digital channel view models, and the digital channel's setter raises PropertyChanged with the literal string "Axises". The fix is a plain rename to Axes. Renaming only this file would leave the models inconsistent with each other, so I am doing the sweep across all of them together with the related Visiable→Visible, Funtions→Functions and SetChannle→SetChannel fixes.

Because these are bound properties, the compiler will not catch everything. XAML binding paths, such as ItemsSource bindings to Axises or ProgressVisiable, and any string-literal property names probably still need a search and update. The same goes for any serialized settings keyed on the old names. A check should confirm that the axis combo boxes still populate and that the visibility toggles still work after the rename.